Several scripts use cryptic or misspelled local and field names, such as a single-letter `c` for the AndroidCenter instance and `ss` for the looked-up ChallengeAcceptHandler in the GCM handler. These names make the code hard to read. We want descriptive, correctly spelled names, with behavior unchanged.

In ChallengeAcceptGCMHandler, the AndroidCenter instance lives in a field named `c`, which is created in Start. In onGCMReceived, the ChallengeAcceptHandler found by the "challengeaccepthandler" tag is stored in a local named `ss` before its sendPlayerInfo coroutine is started. Neither name tells a reader what it holds. ChallengeAcceptHandler has the same `c` field, and other scripts have typos like `bikeresthandler`, `racemangerobj` and `initliaze`. I want the naming consistent across these files, so I'm renaming `c` to `center` and `ss` to `challengeaccepthandler`, matching the tag string.

This is a pure rename. The field is private and the local is scoped to the method, so nothing outside this file references them. Every use just has to be updated together. I need to check that no other reads of `c` remain further down the file, since any missed reference would fail to compile. The public `initialize` rename in another file is different: its callers must change too. There is no behavior to test beyond a clean compile and GCM messages still triggering sendPlayerInfo.